This reader, and the sibling readers beside it, refer to the unit-of-measure enumeration by member names that do not agree with each other or with the unit library's own naming. Several choices are also plainly wrong in meaning: sample time is typed as a count, and elevation is typed as watt-hours per acre. Every reference should use the library's uom-style member names, and each value should carry the unit it actually holds. Time should be in seconds, distance and width in inches, elevation in feet, and "no unit" for unitless parts. That way the readers build against one enumeration and the converted values mean what they say.

The reader names units through MPS_UOM_Units members such as impsCounting, impsIn, impsWattHourPerAcre, impsUnitless, impsPound, impsLbsPerAcre, impsPintsPerAcre, impsCubicFtPerAcre and impsSeedsPerAcre. It checks the mass-per-area domain through MPS_UOM_Domains.impsMassPerArea. The sibling readers use other spellings for the same ideas: mpsSeconds and mpsUnityUnits in one, kg_per_s, length and Na in another, mps_uom_Sec and mps_uom_Unknown in a third. They cannot all match the same enumeration. The uom-prefixed form (uomSecond, uomInch, uomFoot, uomNone and so on) is the one I am moving every reader to.

Some of the current names are wrong in meaning, not just in spelling. valRateC holds sample_time but is created and loaded as impsCounting. valEff is loaded from the spatial layer's Elevation but is created as impsWattHourPerAcre. The operator-use allocation workChrg is also a count, though it is a time. So I am not doing a mechanical rename. Sample time and the operator allocation become uomSecond. Delta distance and the machine width in valRateF become uomInch. Elevation starts as uomFoot. Every unitless denominator or placeholder becomes uomNone. For valRateA and valEff the numerator is replaced by dupUOM and elevUOM when loaded, so their starting unit is only a placeholder, but it should still be plausible.

I considered keeping the old names and adding a local alias or mapping layer so the readers could keep their own vocabulary. That would keep the mismatch alive and hide wrong meanings like the watt-hours-per-acre elevation behind a second name. Using the enumeration members directly is smaller and leaves one vocabulary to read. The product units get the same treatment. Dry material maps to uomPoundPerAcre, liquid to uomPintPerAcre, gaseous to uomCubicFootPerAcre, and None and default to uomNone. Seed products default to uomSeedPerAcre and switch to uomPoundPerAcre when the sensor's domain is uomDomainMassPerArea. The product-mix default stays pints per acre. The "N" pound-force custom unit is built on uomPound.

The edge case I care most about is the rate test. A meter counts as a rate when its unit's Denominator is not the "none" member. If uomNone is not the value the library gives a plain quantity's denominator, every meter would count as a rate. I need to confirm that against the unit library. The same applies to the many Convert calls that pass uomNone twice as the trailing units for section offsets, widths and the navigation inline offset. Those must still act as "no extra unit", or offsets and widths will be scaled wrongly. Containers and the machine are also created with GetUOMValue2(uomNone) and GetUOMValue(uomNone, uomNone), and the mix container capacity is loaded with uomNone.

Every other reader that refers to the unit enumeration has to change the same way in this pass, or the project stays split. That includes the yield reader with its pound-per-second flow, percent moisture and pound-per-bushel commodity unit, and the ginning-style reader with its turnout percent. Any further files still using the old spellings need a look too.

A test should pin down four things. A site's elapsed time loads as seconds, width as inches and elevation as feet. A meter whose unit has no denominator is not treated as a rate, while a per-acre meter is. Dry, liquid and gaseous material classes yield pounds, pints and cubic feet per acre, and an unclassified one yields no unit. A seed product whose sensor reports mass per area is recorded as granular in pounds per acre. Section offsets converted into the offset unit should keep their values for a known input, such as a section centred at 30 with width 20 covering 20 to 40.